The layer grouping and attach checks compare against a hard-coded maximum nesting depth of 4. That number stands on its own here, separate from the layer model's own depth limit, so the two could drift apart. These checks should follow the single shared limit.

Two guard methods in this view model reject the operation when the deepest selected item's Hierarchy plus one exceeds 4. The first is CanExecuteGroup. The second is the attach check, and its comment says it uses the same rule. Both hold the literal 4 inline, and the comments explain it with worked examples: 3 + 1 = 4 is allowed, and 4 + 1 = 5 is refused. If the layer depth limit ever changes in the model, these guards would silently keep enforcing the old value.

I'll replace both literals with LayerDisplayObject.MAX_LAYER_DEPTH. I expect it to equal 4, but I still need to check its value, so the behaviour stays identical. The strict greater-than comparison stays as it is, so the boundary case is unchanged. Tests should pin that a deepest hierarchy of MAX_LAYER_DEPTH - 1 passes and MAX_LAYER_DEPTH fails for both group and attach. I should also scan the rest of the file for any other bare 4 used as a depth limit.